The test for editing a customer from the estimate screen builds a unique city name from part of a GUID. The hex letters in that suffix probably get altered or mismatched by the screen or the lookup, making the test unreliable. It needs a unique city value that survives unchanged.

Right now `EditCustomer_FromTheEstimate_OpensAboveItsBackdropAndSaves` builds `city` as "Town " plus the first eight characters of a GUID in "N" format, so the suffix mixes digits with the hex letters a–f. That value feeds the "Cal " + city name in the customer row the test inserts, and is probably checked again later after the edit is saved. I suspect the letters are the problem: something along the path, such as the city field's casing or a search that matches text, probably does not return the exact string the test wrote, so the comparison breaks on some runs and not others.

I'll keep the suffix at eight characters but make it all digits, using `new Random().Next(10000000, 99999999)`. The upper bound is exclusive, so every value is eight digits. A fresh `Random` is fine because it is called only once per run. Collisions across runs are unlikely enough for a test database. A test should show that the city read back after saving equals the generated value exactly.